The updater misbehaves when an update goes wrong. After one package fails to download, it still installs later versions. Packages served without a known size do not install. A blocked extraction is recorded as installed, and any failure pops up an error and quits. Updates should stop at the failed version so it is retried next run, should install packages of unknown size, and should record a version only once it is really extracted.

When the download completes with e.Error set, the handler only logs it. The pending downloadUrls stay queued, so the next version is fetched and applied on top of the missing one. Clearing the queue on error stops the run there. The local version list then ends at the last good version, and the next start tries the missed one again.

The progress handler sets ProcessBar.Maximum from TotalBytesToReceive. When the server sends no Content-Length, that value is probably -1, and setting the bar from it likely breaks the download. Taking the larger of the total and BytesReceived keeps the bar valid. When extraction fails, the branch falls through and localVersion is still written. Throwing an IOException with the file path makes the failure real. The catch block then shows an exception and calls Application.Exit, which kills any chance of a retry. It should log to file through log2File.LogExceptionToFile and return false, so the caller decides what to do. I still need to check how the caller retries. The other updater form needs the same fixes. Tests should cover a missing middle package, a package served with no length, and a blocked extraction that either clears or stays blocked.